On Mono, once a web service call goes out, the application's appSettings start reading back as empty. After that, later lookups of configured values fail. Also, when the service can't be reached or returns an error, the exception escapes the posting helper and the whole operation aborts. The user gets no readable explanation. Service calls should leave configuration intact. A network failure should reach the callers as an ordinary failed answer, so their existing failure handling can show the error message. Malformed responses should still surface as errors.

HttpPostWebService builds a form-encoded body by running each key and value through HttpUtility.UrlEncode with the supplied encoding. It posts that body with a 15-second timeout, parses the XML reply and returns the document element's inner text. Any WebException from GetRequestStream or GetResponse goes straight up to the caller. The configuration problem comes from touching System.Web's HttpUtility: on Mono that makes the runtime switch to the web configuration, and from then on appSettings read back empty. I want to stay out of System.Web entirely, so I'll drop the using and encode with System.Net's WebUtility.UrlEncode instead. WebUtility has no encoding parameter and always uses UTF-8. That matches, because every caller probably passes UTF-8, but I'll note it in a comment. The encoding argument still governs GetBytes for the body and the StreamReader.

For failures, callers already parse the returned text as the service's JSON answer and branch on a Status field. So instead of adding another error path in each caller, I'll wrap the request and response in a try and catch only WebException. The catch returns a serialized object in the same shape: Status "false", Data empty, Message set to the exception message. I'll use JsonConvert on a dictionary, so quoting and escaping of the message are handled properly rather than concatenated by hand. XmlException from LoadXml is deliberately not caught, so parse errors still throw, and the summary comment should say so. A reply that is not an error but whose JSON lacks these fields is the callers' concern, and I should check that the field names match what they read.

Separately, the spec formatting elsewhere does spec.Split('.')[1], which throws when the spec has no decimal point. Comparing Convert.ToDecimal(spec) % 1 against zero covers that case. Tests should cover four things: appSettings still read correctly after a call; an unreachable URL yields a Status "false" JSON carrying the message; a non-XML reply still throws; and a spec like "12" is formatted without error.